When the obvobex form is starting up, or when the program is not switched on, the reflection-chamber checkboxes and the chamber-corner numeric boxes still fire their change handlers. These handlers rewrite camara_de_reflexiones and recompute the frequency response. They can run before the plan view, zoom and dB ranges exist, which can lead to errors or wrong drawings. These controls should do nothing until the program is fully initialised and switched on.

Right now CheckBox3_CheckedChanged, CheckBox12_CheckedChanged and esquinas_camara_ValueChanged return early only when controles_deshabilitados is set. Elsewhere that flag is being changed to start as True. Startup is also gaining code that sets initial view limits, factorzoom and the dB range before the arrays are ReDim'd. ajusta_crossover_al_inicio is moving so that it runs after the concert boxes are updated. So the startup sequence is being tightened.

The remaining gap is the "not switched on" state. controles_deshabilitados only covers the initial load. After load it is set to False, so a user can toggle these chamber controls while OBVOBEX_ESTA_ENCENDIDO is false. The handlers would then write into camara_de_reflexiones and call variacion_respuesta_frecuencia or redraw on an inactive program. I will make each guard also return when OBVOBEX_ESTA_ENCENDIDO is false. I am keeping it as an early return at the top of each handler rather than disabling the controls themselves, because it matches the existing guard pattern and touches nothing in the designer.

There is one edge case. If the user changes a checkbox while the program is off, the checkbox state and camara_de_reflexiones drift apart until the next change. Whatever runs when the program is switched on probably needs to resync from the controls, and that still needs a look. Other handlers guarded only by controles_deshabilitados may need the same treatment.

A test should cover three cases. With the program off, toggling CheckBox3 or changing NumericUpDown20 leaves camara_de_reflexiones unchanged. With it on, the same actions update the chamber as before. During form load, no handler runs.